In the "Update translation" dialog, the language drop-downs sit too close to the labels on their left, so the label text looks cramped or runs into the boxes. The labels need more room, and the drop-downs must still fit neatly inside the dialog.

Right now each ComboBox built by the helper that takes a name and a top position is placed at x 110 with width 185. That puts its right edge at 295 inside a client area 310 wide. The labels to the left probably need more than the 110 pixels they get. If I only move the boxes to x 120, their right edge reaches 305, which leaves a 5-pixel margin and looks wrong. Widening the whole form by 10 would work, but it makes the dialog wider than it needs to be.

I'll split the difference instead. The boxes start at 120 with width 180, so they end at 300, and the ClientSize grows slightly to 312. That leaves a 12-pixel right margin and 10 more pixels for the labels. The cost is that the boxes lose 5 pixels of width. Culture DisplayName strings can be long, so I should check that common names still show in full when selected. The OK and cancel buttons, and any other controls placed against the form width, still need a look so they line up with the new 312 width. A check should confirm that the labels no longer touch the boxes and that the boxes stay inside the client area, ideally at more than one DPI setting.